When no image in the screensaver's list can be loaded, the falling-image display retries a random image forever and never stops. It should stop cleanly: unloadable images stop being retried, and if none load, it simply shows nothing instead of hanging.

Right now the setup loop picks fifteen random entries from _imageList and calls MakeImageScroller for each. When LoadPhotoAsBitmapSource returns null, MakeImageScroller picks another random index and calls itself again. The bad entry stays in the list, so it can be picked again. If every file fails to load, the recursion never ends, and the existing comment already admits this. Random.Next on an empty list would also be a problem, because the index it returns is not valid.

I'll remove a failed item from _imageList before retrying, and return without making a scroller once the list is empty. Each failure shrinks the list, so the retries are bounded by its length. The setup loop also has to check Count > 0, because an early failure can empty the list and the next pass would call Random.Next(0) and index an empty list. Keeping a separate "failed" set would work too, but it makes the retry logic harder and does nothing to shorten the list. A test should use a list made only of unloadable files and check that it finishes with zero scrollers. A mixed list should end up without the unloadable images that were picked.